The sensor-kind selection handlers keep the picked item's text in a local with a misleading name. For the node 01 sensor 1 handler it is called `warning`, though it holds the chosen kind's display name. Related handlers use names like `modelname`, `StrDummy1` and `pns_item` for the same thing. This slows down reading and review. The variable should plainly say what it holds, with no change in behaviour.

In conboBoxlabelConNode01Sensor1Kind_SelectionChangeCommitted, the string read from Items[SelectedIndex] is stored in `warning`. That text is written back to the combo box's Text, passed to PDAT_C1Constant.EnumType_SensorType to get a SensorKind_Type, and formatted into MessageConNodelabelConNodeSensorKind when the kind differs from Remote[1].AssignedSensor.Sensor1. The name `warning` probably comes from its use in that warning message, but it is the selected kind's name. The same pattern appears in the node 03, 04 and 05 handlers under other vague names. I will rename all of them to `selectedKindName` so the handlers read alike. Where a handler's enum local is a placeholder like SNKindDummy1, I will rename that too.

This is a pure rename. Each use (the Text assignment, the EnumType_SensorType call and the string.Format argument) has to move together. SensorType, the comparison, the MessageBox icons and buttons, and the Kind assignment all stay as they are. Other handlers with the same pattern probably still need a look for leftover names. No new test is needed. The existing behaviour should just build and run the same: picking a kind that differs from the assigned one still shows the Yes/No warning with the same text.